After a successful in-app purchase, the waiting screen stays open instead of closing, so the player is left stuck behind a busy overlay. The purchase flow should dismiss it once the purchase succeeds. Tests should also stop leaking open panels into later tests.

In StoreManager's purchase-success handler, after disabling ads, the code calls InternetManager.Waiting(true). That re-shows the waiting indicator at the point where the purchase is already finished, so the waiting screen never closes. The fix is to pass false there, which matches the intent of ending the wait on success. The purchase test in MenuTests should pin this down by asserting that PanelID.WaitingScreen is not open after the character is bought and the success sign is visible.

Panels that stay open also leave their handlers hooked up between tests. So the test teardown in Dispose should hide every panel in manager.currentPanel before deactivating the root objects, guarded for a null manager. The purchase test should hide its button. The roulette test in UIManagerTests should close RouletteScreen before closing the UIManager panel. Disabling the objects alone may not run each panel's hide logic, so calling OnHide is probably needed as well.